Two tests set up the kill-accuracy display through the same hand-written block: assign its text, then three state counters. One checks the zero-shot case and one checks half-weight body shots. The duplicated setup makes the tests noisy and easy to get out of sync. Each test should state its case as plain kills/body-shots/misses numbers. The rule-test summary should also mention the accuracy-with-no-shots rule it already covers.

Right now NoShotsAtAllGiveZeroAccuracy and JobTests' KillAccuracyCountsBodyShotsAtHalfWeight each call Show<DisplayZombieKillAccuracy> with the same lambda. It sets m_text via Host.Set to a new TaggedText and fills m_stateIntKills, m_stateIntBodyShots and m_stateIntMissedShots with fresh StateInt values. Only the three numbers differ: 0, 1, 0 in one test and 10, 5, 2 in the other. SceneTest already hosts shared builders like Detector, so I'll put a small KillAccuracy(kills, bodyShots, missedShots) helper beside it that returns the SpriteText. I'm not making a general helper for every display, because this is the one that repeats.

The old zero case left kills and misses as StateInt with no Value set. I'm assuming the default is 0, so passing 0 explicitly should behave the same, but that default still needs a check. The assertions stay exactly as they are: "0%" for the zero case, and "71%" plus the "Stats Total Shots=14" log line for the half-weight case. I'm also updating the class summary to list the no-shot accuracy rule.